Weekly maintenance windows that start and end on the same weekday but end at an earlier hour than they start (for example Monday 22:00 to Monday 02:00, covering almost the whole week) are not handled. The grid does not show them as covering the week and the console does not treat them as wrapping. Also, reading frames back from the grid can drop the first hour of the next frame when a run was cut by the hours limit. Such windows should display and round-trip correctly.

When the maintenance window grid marks a frame, it decides whether the frame crosses a day boundary only by comparing Start.Day with End.Day. A frame such as Monday 22 to Monday 2 therefore falls into the same-day branch. There, with the end hour before the start hour, it probably marks nothing. The wrap branch already steps through the days between with a modulo-7 loop, and that loop goes round the whole week when the end day equals the start day. So I only need to widen the condition to also take the wrap branch when End.Hour < Start.Hour. It then marks the start hour through 23, every day in between, and the early hours up to the exclusive end on the end weekday. The comment about the days between should say "end before start", not "end day before start day". IsInTimeFrame in the console needs the same rule so that matching agrees with the grid.

findNextFrame resumes its search at fr.End.Hour + 1. End is exclusive, so fr.End is either an unmarked hour or, when the hours limit cut the run short, the first hour of the next frame. Skipping one hour past it loses that hour. Resuming at fr.End fixes this. An End of (6, 24) should still roll day to 7 and end the search. A test should cover a same-day wrapping frame marking and matching correctly, and a long run split by the limit round-tripping without losing an hour.